The UI test helpers cannot drive a dialog that opens another window. When a step clicks Save on the settings window and the program answers with a message box, nothing answers that box and the test hangs. A failed assertion inside a dialog step does not fail the test cleanly. The first-start settings path, where Cancel ends the whole program, cannot be tested at all, because it would kill the test runner. We need these paths covered: nested dialogs answered in order, dialog failures reported as test failures, and the program-ending path checked by its output and exit code.

Today `Ui.Run` queues the answers, runs the action, and waits until the queue is empty. A timer tick finds the topmost visible modal form that is not in `handled`, marks it, and runs the next step on it. The tick stops the timer around the step and starts it again in a `Finally`. At the start of each tick, `handled` drops forms that are disposed or no longer visible.

Stopping the timer causes the hang. If a step clicks a button that shows a message box, the step does not return until that box closes. With the timer stopped, no tick ever answers the box. The refused-save cases in the settings window hit this directly, since each bad delete-days value brings up a message box from inside the step. A second problem is that an exception from a step escapes from the timer's tick handler, not from `Run`. The test then fails in an odd place, or not at all, while the dialog stays open.

I will stop running the step inside the tick. The tick dequeues the step and hands it to `top.BeginInvoke`, so it runs later from the message loop and the timer keeps ticking under any nested modal loop. Inside that callback I catch the exception, store it in a new `Failures` list, and set the dialog's `DialogResult` to Cancel so that the action which opened it returns. `Run` then rethrows the first failure, with it as the inner exception, before its own count check. `Reset` clears the list. I prefer this to handling nested windows only in the steps themselves, because the problem is in the helper and every step would otherwise have to work around it.

Clearing `handled` once per tick has a gap. A form that hides and shows again between two ticks, such as a default form instance shown a second time, would stay marked and never be answered. Removing it on its own `VisibleChanged`, when it becomes hidden, avoids that gap. The settings window can also stay up after a refused save and need another answer while still visible, so I add `Again`, which unmarks a form on request. `Unlocked` should begin from a fresh state, so it calls `Fresh()` first.

Cancelling the first-start settings window probably ends the program outright, which would take the test runner with it. I will run that part in a separate process. `Child` starts the test executable under mono with `--child` and a method name, reads its stdout, waits up to 60 seconds (killing it otherwise), and returns the output followed by `exit=` and the exit code. The runner needs a matching `--child` mode that invokes the shared method and prints "still running" if the method returns. The runner should also exit through `Environment.Exit`, so that leftover forms or threads cannot keep the process alive. `Say` answers a box and prints its text, so a child can report what it was asked. `Bound` reads `/proc/net/udp` to check whether a UDP port is listened on. That file is Linux-only, which fits running under mono here.

The tests should pin the following. The first-start window lists the machine's IPv4 addresses and the defaults: port 5558, user admin, 360 days. Cancel ends the child with exit 0 and no "still running". Delete days of 9 and 1201 each bring up the refusal message and leave the window open, and 10 saves. Saved settings read back decoded, and the saved login unlocks the main window.